The result tests never run a race through the real end-of-race flow. Nothing checks that, after the race finishes and the player taps through the replay, the result screen appears and correctly shows the win state, stars, level unlock, highlighted standing and driver names, or that Retry starts a new race. We want one end-to-end test covering that path. When the helper that checks the debug log for exceptions fails, it should also print the exception lines themselves instead of a bare "does not contain" failure.

The existing result tests probably set up or reach the result state directly. No test goes from a finished lap race to the replay, taps the screen, and then checks the resulting NewResultView. So the wiring between replay and result screen, and the Retry button, has no coverage. My plan is a test that uses RaceTests.RunLapRace and finds the hero register. It then waits until RaceManager.IsNormal is false while race.Status is still Racing, which I take to be the replay. It sends a touch began at (400, 240) and waits up to 300 frames for a NewResultView. After a few extra frames it asserts the results against the hero's standing.

Standing is zero-based. A win is standing below 3, UnlockStars is 3 minus standing or else 0, and LV_1_2 in CPT_1 is unlocked only on a win. The player index label for the hero's row must read "[FFFF00]" plus standing+1 plus "[-]". The number of non-empty name labels must equal the number of registers. Because every assertion that varies with the finish is written in terms of the standing, the test holds wherever the hero finishes. After clicking btnRetry_normal, it waits up to 600 frames for Racing again and checks that the view has been destroyed. That pins down that Retry tears down the result screen and restarts the race.

AssertNoException currently uses Assert.DoesNotContain. Its failure message doesn't show the offending log line, and this longer flow needs that line to be debuggable. I'll collect the lines that start with "Exception" and call Assert.Fail with them joined by newlines. The check itself stays the same, so existing callers keep their behaviour.